Code that reaches the player vehicle's race-start powerup manager, sub-action manager or action processor first casts the vehicle to a separate capability interface. These casts are noisy, and they throw at runtime if the vehicle lacks that interface. I want these members reachable straight from the vehicle type, with the compiler checking them.

In this file, the property that decides whether the consumable powerup button can be pressed casts TrackController.PlayerVehicle to IActionObjectWithRaceStartPowerupManager twice. Once the null and IsRacing checks pass, it reads RaceStartPowerupSubActionManager and IsQueueWithActions. The remaining-count property repeats that cast to read CurrentSubActionActiveRemainingCount. The guard checks for null but does not check the type, so a vehicle that lacked the interface would throw InvalidCastException. The casts exist because the vehicle type does not expose these members itself.

The vehicle interface probably now carries RaceStartPowerupSubActionManager, SubActionManager and ActionProcessor. That lets every caller drop its cast, and the other call sites need the same cleanup. I prefer this to a safe `as` cast with a null check, because the cast only hides a contract that every player vehicle must meet anyway. The null checks stay. The remaining count still returns 0 whenever the button cannot be pressed. A test should confirm that both properties return the same values as before for a racing vehicle with a queued manager, and that they return false and 0 when the manager is null.